Some missions hang forever at setup. When spawning the Kosatka sub or the mission vehicle fails, the code just keeps waiting on a null reference that never gets filled in. The game stalls with no way forward. Spawns should be retried until they succeed so the mission can start.

Right now KosSub and missionVehicle are each created once by World.CreateVehicle. Then a while loop waits with Wait(0) until the reference is non-null. Nothing in the loop body assigns the variable again. If the first create returns null, for example because the model is not streamed in yet or the entity pool is full, the loop can never exit. The script then spins on Wait(0) forever, and the code after it never runs, such as setting IsInvincible, installing the mod kit, setting LockStatus and adding the blip.

The smallest fix keeps the existing loop shape and calls World.CreateVehicle again inside the body, with the same model, position and heading as the first attempt. It is a retry loop rather than a loop that only waits. The other mission scripts need the same treatment for their peds, props and vehicles. The loop still has no cap, so a model that can never load still blocks. A test should check that a null first result leads to a later successful spawn at the same coordinates.